Duplicating a vehicle does not give an independent copy. Editing the duplicate's values or building options on it changes the original vehicle too. A duplicate should be freely editable and buildable while the original keeps its own values and built options untouched.

Right now Duplicate constructs the new Vehicle with this vehicle's own _values list and GetOptions(), and assigns the same Header list. The only thing that makes the copy differ is that Refresh runs after the new index is set. Both vehicles therefore hold the same Value objects. Setting a value on the copy mutates what the original reads, and the next refresh of either vehicle overwrites the other's view. Options are shared in the same way, so building on the copy can show up on the original.

The fix is to give the copy fresh Value objects for the same schema elements. I'll map each value to a new ItemValue or AttributeValue and then rewire each copied item's AttributeValues to point at the copied attributes. An attribute not in the list still gets a fresh copy. Header values get copied too. For options, I'll pass _optionBuilder so the copy builds its own options instead of reusing the original's list. I should check that the ItemValue constructor accepts null for its second argument.

The test duplicates a vehicle, builds SUNR on the copy and sets item 111 to "Korvel". It then asserts that the copy reports SUNR built, while the original still reads "Abrant" and has nothing built.